Importing shape data as a map layer is incomplete. The one-argument Import shortcut passes everything to a full Import form that isn't there yet. Callers need that full form to choose the ID and name fields, the output file, which geometry types to keep and, optionally, input and output projections. It should convert the data and add the result as a layer.

Today the one-argument Import on Layers calls a nine-argument Import with Nothing for the fields, output file and projections, and True for points, lines and polygons. No such overload exists, so the shortcut has nothing to run. The engine already has an importer, CImportClass, with FileOpen, Convert and FileClose. I want to wrap it rather than write a converter. Once the MPL file is on disk, the existing Add(OutputFile) loads it, so the new layer goes through the same path as any other layer.

When OutputFile is Nothing or empty, I default it to the source name with ".mpl" via Path.ChangeExtension. Empty ID and name fields, and the projections, pass straight to Convert. The doc comment describes how the engine treats them. The literal False and True I pass to Convert still need a look against its signature. FileClose runs before I check the result, and a failed Convert returns Nothing instead of adding a layer. Tests should cover the default output name, Nothing on failure, and a successful import adding and returning the layer.